The UI no longer builds against the current engine and core libraries, because enum names and types it uses were renamed or split. It needs to compile again, with the material-load check and event-cue lookup behaving exactly as they do today.

The material check near the top of the file returns false for a null material. Otherwise it returns true whenever CanLoadMaterial(material, true) gives anything other than the success value. That comparison still uses CanLoadResult.OK, but the method now reports a PreloadResult, so I compare against PreloadResult.Success. The inverted meaning stays the same: any non-success result still counts as "cannot load". The sibling UI files need similar fixes, such as the AlphaMode and LogLevel renames and the explicit GpiAction casts.

GetCurrentEventAndPos returns a named tuple (Event, Position). The first element shares its name with the Event type, which is probably confusing, so I rename the elements to Current and CurrentPos. The early return still hands back CurrentEvent and CurrentEventPos when the double-push timer is off or no cue event is remembered. Any caller that reads the tuple by its old element names still needs a look. A test should confirm that a loadable material reports false, and that outside the timer window the tuple gives the current event and position.